Every built-in worksheet function computes its result through an internal override called AddSubscriber. The name suggests event subscription, but the method evaluates the function against the parsed token list, cell context and evaluation state, and returns a value such as PI or a looked-up reference. Anyone reading or adding a function class is misled about what the method does. The entry point should have a name that plainly says it evaluates the function, used the same way in every function class. Behaviour must not change.

Each function token class here has the same internal override: it returns object and takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId. The bodies all compute results. One returns Math.PI. One delegates to IsCommandFor. Others read addresses through CheckSetupPage or VerifyMatchIs, or build first and last TCellRef values. Another file returns TFlxFormulaErrorValue.ErrNA without reading its arguments. None of this has anything to do with subscribers, so the name AddSubscriber hides what the method does. That matters because this override is the one method every new function has to implement.

I will rename the override to Evaluate and keep everything else as it is: return type, parameter types and order, parameter names, and bodies. I could add an Evaluate that forwards to AddSubscriber, but that leaves two names for one virtual and makes people ask which one to override. I also considered renaming the parameters, whose names (firstUseBatch, hostLength, iconPlacement and so on) say little about their roles. I am leaving them alone. That would be a separate, larger edit, and keeping this one a pure method rename makes it easy to review.

The rename has to be done everywhere in one go. The abstract or virtual declaration on the base class needs the new name. Every override in this file and in the other function files must match it, or the compiler reports that there is no suitable method to override. That error is useful here, because any class I miss will fail to build rather than silently fall back to base behaviour. Whatever calls this virtual during formula evaluation, probably a central evaluator loop, also needs updating. I still need to check that nothing reaches this method by its string name, through reflection or generated code.

There are some edge cases. One override declares its return type as Object instead of object. That is the same type, so it needs no special handling beyond the name. If the project has unrelated members also called AddSubscriber, in event or notification code, a blind search-and-replace would break them. I should rename through the symbol, not the text, and check what remains afterwards. Comments inside the bodies, such as the one about saving the parser position before reading a fallback, describe the logic and stay as they are.

Since behaviour should not change, the main check is that the whole solution compiles with no override left behind. After that, the existing formula evaluation tests should pass unchanged. A focused test is still worth pinning down: a workbook with a PI() formula should give Math.PI after recalculation. A function that always yields #N/A should still return that error. A reference-reading function, such as one that builds first and last cell references, should return the same value as before. Together these show that the evaluator still dispatches to the renamed override and not to some default implementation.